The unit selector in the PID customization view offers every registered measurement unit, including ones unrelated to the PID. A pressure reading can be shown in temperature units. The list should offer only units that can express the PID's own quantity, so that no meaningless conversion can be picked.

Right now GroupUnits takes MeasurementUnit.RegisteredUnits.Values and drops aliases and UnknownMeasurementUnit. Everything else goes into the list, so the choices cut across physical quantities. The customization already carries its PID, and the PID's unit belongs to a group (customization.PID.Unit.Group). That group's Units collection is the set that makes sense to convert between. I will build the view models from that collection and keep the existing Select into MeasurementUnitViewModel.

I considered keeping the global registry and filtering it by group. Going to the group directly is simpler, and it stops the view model from depending on the registry. Some things I can't yet confirm and need to check: whether Group.Units can itself contain aliases or the unknown unit, which the old filter removed, and how a PID whose unit has no meaningful group behaves, including whether Group can be null. The query is still lazy, so every enumeration builds new view models, and the comment stays true. A test should check that a PID's offered units all share its unit's group and that unrelated units are left out.